The test suite repeats small helpers. Several test classes write their own copy of "invoke a non-public method by reflection". This test file hand-writes a 16-bit PCM WAV header and samples, and another test class has a WAV writer too. The Mono file-dialog driving is also split: opening a file uses one helper that always types a folder and then the file, while saving the log types into the dialog inline. I want one shared way to do each of these in the tests, so that fixing a dialog quirk or the WAV format is a change in one place.

Right now this file builds its WAV files byte by byte in `Wav`. It writes the RIFF header, the fmt chunk, a data chunk sized `rate * 2`, and one second of sine samples. The RiffMgr tests already have a private `Wav` that writes 16-bit PCM from a sample array. That is two copies of the same format knowledge. I'll pull the writing in the RiffMgr tests out into an internal static `WriteWav(file, rate, channels, samples)` and keep their instance `Wav` as a thin wrapper. Here I'll build the `short[]` of `rate` sine samples and pass it along with `rate` and `channels`. The sample count stays `rate` and the channel count is still passed through. The data-size and byte-rate fields will then come from the shared writer, so I should check what it computes when channels is 2 and only `rate` samples are given. It probably sizes the data chunk from the sample array, which may differ from today's hard-coded `rate * 2` field.

Reflection calls are the second duplication. This file keeps a `MethodInfo` for `DeviceAccess.CopyFiles` and calls `Invoke` with an object array. The playlist tests have a void `Call` that looks only at NonPublic members. The pattern/schedule tests have a `Call` that returns the result and uses their `Any` flags. I'll put a single public static `Call` on `ProgramHost`, next to `Field`. It returns `object` and searches instance methods, both public and non-public, so it covers every caller. The playlist callers ignore the return value, and the pattern tests cast it to bool. `Any` stays in the pattern tests because `OnMouseDown` and `OnMouseUp` are still invoked through it. One caveat: `GetMethod` by name throws on ambiguous overloads, the same as each local copy does today, so nothing changes there.

The dialog part needs more care. `Pick(d, file)` always types `Path.GetDirectoryName(file)` and then `file`, because Mono's open dialog has to go into the folder before it accepts the file. The save-log test instead types the full path once and clicks the accept button itself, since the save dialog takes a full path directly. Both are the same move: clear the list selection, put text in the DropDown combo box, accept. So I'll make `Pick` take `params string[] texts` and run that move once per text. The open-dialog caller passes the directory and the wav. The save caller passes only `saved`. This keeps the Mono-specific knowledge of which texts to type at each call site. `Pick` just needs to know how to type and accept. I'll reword the comment to say that each text is accepted with no folder selected in the list.

One difference is that `Pick` clears `SelectedItems` on the single ListView before typing, which the inline save code did not do. It should be harmless, because the save dialog opens on the desktop folder, which the test points at `ProgramHost.Dir`, and nothing is selected there. If the save dialog had more than one ListView, though, `Single()` would throw, so I'll confirm that when I run it.

After this, `System.Reflection` and `System.Text` are no longer used in this file and can go, and the playlist tests lose their `System.Reflection` import too.

No new tests are needed. The existing ones should pin down that the CM/BGM browse still copies "two.wav" into the library folder, that `CopyFiles` still returns true both ways through the card folder, and that the saved log still reads back with the date-time header and the logged lines. The RiffMgr tests should pass unchanged, which shows the extracted writer keeps its format.